Deleting a file on an MTP device acts on the wrong object. Paths take the form storage\parent\object, but the code that pulls the object id out of a path takes the parent segment, so DeleteFile is handed the parent folder's id, not the file's. Deletes should act on the named object itself, and the comments that describe the path layout should match.

GetObjectIdFromPath splits the path on DirectorySeparatorChar and returns element 1. For the three-part storage\parent\object form that GetDeviceInfo builds, element 1 is the parent id, so DeleteFile looks up content with the parent's id and can remove or fail on the containing folder. A path with no separator throws IndexOutOfRange. The copy code near line 624 builds objectId as parts[0], parentId and copiedObjectId joined by separators, and its comment also says index 1 is the parent. That is true, but it documents the very assumption that misleads the helper.

I'll return the last element, stringArray1[Length - 1]. A fixed index 2 would work only for exactly three parts. Taking the last element matches the layout as described and also gives back a bare id when the path has no separator. I'm leaving the rest of DeleteFile alone for now. I'll rewrite the comments in both places to say the last element is the object's id. Other callers of GetObjectIdFromPath probably relied on element 1, so each one needs a look. A test should check that a storage\parent\object path yields "object", that a single-segment path yields itself, and that DeleteFile asks the content to delete the object's id, not the parent's.